The XML helpers in XmlEx (AddTag, AddAttribute, AddText and the Value overloads) can only be called as static utilities, as in XmlEx.AddTag(node, "column"). New code that builds and reads task settings as XML, such as the period table task's save and load of columns, spans and custom translations, chains many such calls, and the wrapping makes it hard to read. I'd like to call these helpers directly on any XmlNode or XmlDocument, as in node.AddTag("column") or node.Value("@name"). Existing callers that use the static form must keep compiling and behave exactly as before.

Today XmlEx is a plain non-static class whose public static members take an XmlNode as their first parameter. AddTag special-cases an XmlDocument, because a document has no OwnerDocument and must create the element itself. AddAttribute and AddText go through Node.OwnerDocument. There are three Value overloads: one with just an XPath, one taking a bool ExceptionIfNotExists, and one taking a string Default. The simple one forwards to the bool overload with true.

The least intrusive fix is to turn these into extension methods. C# only allows extension methods in a non-generic static class, so the class becomes static class XmlEx. Then I add `this` to the XmlNode parameter of AddTag, AddAttribute, AddText and all three Value overloads. Bodies stay the same, so behaviour is unchanged, and static-style calls still compile because extension methods remain ordinary static methods. I'm not adding an instance wrapper around XmlNode, since it would force callers to wrap every node. Before marking the class static I need to check that nothing creates an XmlEx instance and that it has no instance members, including the file-writing helper at the top. I also need to check that the callers' projects can resolve the extension call syntax. The XmlDocument branch in AddTag still applies, because an XmlDocument is an XmlNode and can receive the call.

One risk is that a Value extension could conflict with an instance member of the same name on XmlNode. It probably doesn't, since XmlNode exposes Value as a property and not a method. The string and bool overloads are still told apart by the third argument's type. Tests should pin down a round trip through the new call style: node.AddTag/AddAttribute on a document and on an element, then node.Value with an XPath. They should also check that Value with a Default returns the default for a missing path, and that the bool overload with true throws for a missing path.